The event script runner in RunScript is harder to read than it needs to be. The value read from the "AllowScripting" setting is stored under a name that suggests the opposite of what it means, even though a true value is what permits the script to run. The background script launch is also wrapped in an extra layer that adds nesting and blank lines but does nothing. Please clean this up without changing behaviour. Scripts should still run in the background only when scripting is allowed and the pro option is available, with output and failures going only to the log.

RunScript reads the "AllowScripting" boolean into a local called avoidScripting. It then runs the script only when that value is true and SettingProvider.Instance.AllowProOption holds. So the variable means "allowed", and the name invites someone to "fix" the condition by negating it. Inside the branch, a local Action is built whose only body is a Task.Run call, and that Action is invoked right away on the calling thread. Calling a lambda that only starts a task is the same as starting the task directly. The wrapper adds an extra level of nesting and some stray blank lines, and it hides the fact that the real work is a fire-and-forget Task.Run.

I'm renaming the local to allowScripting and leaving the condition untouched, since its current sense is correct. I'm also dropping the Action and calling Task.Run directly. I considered going further, for example returning or awaiting the Task, or logging the full exception instead of ex.Message. Either would change what callers see or what ends up in the log, and this is meant to be a readability pass only. Because of that I'm keeping the existing comments. The script still runs on the thread pool and is not awaited, and failures are still caught and logged through _logger.Error, so they never reach the caller. I'm keeping the comment about the script not being awaited directly above the Task.Run it describes.

Behaviour should be identical. The JSON flattening and quote escaping passed to PythonHelper.RunScript stays the same. Non-empty output is still logged at info level, and the else branch still logs "Running scripts was not approved". No other code depends on the local or the lambda. A test should confirm that no script runs when AllowScripting is false or the pro option is off. It should also confirm that when both hold, the escaped JSON reaches the script and a throwing script is logged and not raised to the caller.